On the dialog pages, clicking the up or down arrow of a numeric box such as Top on the Size page changes the number shown, but the document does not take the change. Under Mono the arrow click does not focus the box, so the change is treated as if the program made it. It never becomes an undoable step, and Save stays disabled. A click on the arrows should count as a user edit, exactly like typing: it should update the attribute, mark the document modified, and take its place in undo history.

Today the page hooks ValueChanged on both NumericUpDown and CssNumericUpDown and passes c.ContainsFocus as the flag that says a user made the change. That works for typing. It fails for a spin-button click under Mono, where the box never gets focus, so Changed sees a non-user change and nothing is committed.

I want a second signal that holds while the user presses the control. A pressed spin button holds the mouse capture, so I will check Capture on the control and, recursively, on its children, and OR that with ContainsFocus. I considered forcing focus into the box on mouse down, but that changes behaviour the user can see. Dropping the user-change test altogether is also wrong, because programmatic value changes would then be taken as edits.

The commit path is changing in the same pass, so that a value the page would refuse stores nothing. That means the spin click runs through the same quiet validation as any other edit. The undo side changes too: after an undo or redo, the visible pages are refreshed as though they were shown again.

The test needs to pin down a real click. I will find the spin child of the inner NumericUpDown, taking the child that is not a TextBoxBase. Then I send it a left-button down and up near its top edge, at half its width. After that, Top should read 21px and the Save button should be enabled. The existing edit to 30px followed by an undo must now come back to 21px, not 20px. That proves the click was its own operation.

I am also adjusting the preview-size test. The dialog keeps the opened X and Y offsets and changes only the size to 700 by 500, and I update the expected geometry string to match. The assertion still expects exactly one new undoable step.